When a monster reward gives an apple, the main scene shows nothing for it. Coins fly to the coin counter, but an awarded apple has no sprite and no place to fly to. Players should see an awarded apple fly to the main screen's apple button and then disappear.

BuildRewards wires up the CoinAwardController. It sets the total-coins label, loads the BigCoin sprite from Resources and makes the coin counter the tween end target. Nothing gives the controller an apple sprite, so an apple reward has nothing to animate. I will load an AppleAward prefab into coins.appleSprite, the same way the big coin is loaded. The apple's destination is a different problem. The apple button is created in BuildTutorial, probably after BuildRewards runs, so BuildRewards cannot find that button. The apple button's creator should set appleTweenEndTarget, so BuildTutorial will look up the CoinAwardController and point it at the AppleButton's RectTransform. I will leave a comment in BuildRewards saying where the target is set, and update both summaries.

The test should start as a returning player and call doMonsterReward with one apple. It should then check that an Image named after AppleAward appears within the run limit once the bubble pops on its own. Last, it should check that the Image is gone again shortly after.